The OPC plug-in's sensor entity still pulls in SYTAREX.App.Common just to read the hardware-failure and communication-failure bit positions of a sensor's StatusBits. That ties the plug-in to the application layer, and it gets in the way of hosting and testing the plug-in's address space on its own. The entity should stop depending on that assembly. HWFailure and CommFailure must keep being published from the same StatusBits word, with the same meaning, both on the initial load and when StatusBits changes.

Today the sensor entity fills its HWFailure and CommFailure leaves with Util.CheckBit over sensor.StatusBits. It does this in two places. One is when the item is loaded from the SAL record. The other is in the update path, where the incoming value is cast to int? and both flags are republished. The bit indices come from the StatusBits enum in SYTAREX.App.Common, which is the only reason that using directive is there. The meter entity and one other entity carry the same dependency, so I'm removing it everywhere together, not just here.

The status-bit definitions that VirtualMeterBL exposes already describe the same word, as HWFail and CommFail. Referencing those keeps the meaning named rather than hard-coding indices. The analog input entity does hard-code indices, with 2 and 1 passed straight to CheckBit. Named bits are easier to keep in step with the meter entity, which will read the same definitions.

The real risk is a silent bit mismatch. I still need to confirm that HWFail and CommFail have the same numeric values the old HWFailure and CommFailure had. If they don't, the leaves would flip meaning with no compile error. A null StatusBits should keep setting neither flag, since CheckBit handles that the same whatever enum supplies the index. A test should push a known StatusBits value through a sensor and a meter, for example the 4 | 16 word the address-space fixture uses. It should then assert exactly which failure leaves come out true, both after the load and after a StatusBits write.